The names of the licence outcomes no longer say what actually happened. Activation results are described in loose terms such as "key rejected", "server problem" or "policy refused", and token check results as "licensed" or "no licence found". This makes it hard to tell which server answer or token problem leads to which message. The outcome names should describe the concrete event behind them, such as a key that was not found, revoked or already active, or a response that could not be read. Every Spanish message the user sees must stay exactly as it is today.

Today `LicenseActivationMessages` has two `For` overloads. Each is a switch expression that turns an outcome into the Spanish text shown to the user. The verification overload maps `Licensed` to `Activated` and maps both `NoLicenseFound` and `Malformed` to `InvalidKey`. It also has cases for `WrongMachine`, `WrongProduct`, `NotATokenThisBuildUnderstands` and `Expired`. The activation overload covers `ConfigurationError`, `KeyRejected`, `KeyAnnulled`, `UsedOnAnotherMachine`, `RateLimited`, `ServerProblem`, `NetworkProblem` and `PolicyRefused`. Both overloads end in a generic fallback arm.

The need comes from the enums, not from this class. I am renaming the members of `ActivationOutcome` and `LicenseVerificationOutcome` so that each one names a concrete result. The new response reader maps HTTP statuses directly: 400 to `InvalidRequest`, 404 to `KeyNotFound`, 409 to `KeyAlreadyActive`, 410 to `KeyRevoked`, 429 to `RateLimited`, and 5xx to `ServerError`. Any other non-2xx status becomes `UnexpectedResponse`. The service now returns `NoConnection` for timeouts, cancellations and `HttpRequestException`, and `UnexpectedResponse` when a success body is not JSON. On the token side, `Valid`, `BadSignature`, `BadFormat` and `UnknownKeyId` replace the old names. Once the enums change, this file no longer compiles, so it has to follow.

I am keeping every message string character for character and only renaming the case labels. The texts have already been worded for users. The point of the rename is clarity in code, not a change in wording. Each old member pairs with exactly one new one, so every arm keeps its text. `BadSignature` and `BadFormat` both still show `InvalidKey`. `KeyAlreadyActive` still shows `UsedOnAnotherMachine`. `WrongMachine`, `WrongProduct`, `Expired` and `RateLimited` do not change at all. I considered splitting out new texts for the finer outcomes, but that is a wording decision and belongs in a separate step.

One consequence to watch: `UnexpectedResponse` now covers more cases than `PolicyRefused` seemed to. It includes unreadable success bodies and any status outside the mapped set, and it carries the "actualiza la aplicación" text. That is the same text those paths produced before, so user-visible behaviour does not change. The fallback arms stay as they are. Any other code that switches on these enums, including XAML converters, view models and tests, probably needs the same renames. I still need to look for those, since the compiler only catches code that names the members.

Tests should pin every enum member to its expected string in both overloads. In particular, `BadSignature` and `BadFormat` should both give the invalid-key text. Each status code passed through `ActivationResponse.Read` should end in the message previously shown for its old counterpart. An exhaustive loop over `Enum.GetValues` should confirm that no member falls through to the generic fallback by accident.